In the gripper motion methods of DriverLib.Engine, the boolean that holds the result of each motion call is named `flag`. The same name is reused for the relative Y move, the RunHome-based grip home and the GoHome-based grab and rotate homes. The loop over gripper axes that waits for control-enable also uses a bare `item`. Reading these methods means tracing each assignment to learn what the boolean means. The locals should have names that say what they hold. Behaviour, return values and alarm reporting must stay exactly as they are.

Each of these methods follows the same pattern. It builds an HxResult that starts as Fail. It declares `bool flag = true`, issues a hardware call, then checks `if (!flag)`, sets an AlarmInfo and returns early. In the relative Y move, `flag` receives the return of `_axesComp.MoveRelative(..., distance, 30, true)`, and a false value is reported as `Resources.GripperMoveApiError`. In the three homing methods, it receives `_grippersComp.RunHome(..., 60)` or `_grippersComp.GoHome(..., 60)`, and a false value is reported as `Resources.GripperRunHomeError`. The word "flag" says nothing about which of these it is. That matters most where the comments stress a difference that is easy to miss, such as RunHome against GoHome, or failure reported as an API error rather than as an exception.

The cause is naming only. I want each boolean to say what succeeded. In the move method I call it `moveOk`, and in the homing methods `homeOk`. Using `homeOk` for all three homing variants is deliberate. Whether the call is RunHome or GoHome, and whether the axis is chosen by AxisType or by the IsGripperGrabAxis or IsGripperRotateAxis flag, the boolean still answers "did homing succeed", and the code already states which call is made. The foreach in the control-enable wait loop iterates `_grippersComp2.GetList()` and checks `IsControlEnable`. I rename its `item` to `gripperAxis` so the loop reads as "wait until every gripper axis has control enabled".

I considered going further: inlining the call into the `if` and dropping the local, or pulling the repeated check-and-return into a helper. The code invites that, because the same three-line check appears four times. Inlining would remove a spot where someone could log the value or watch it in a debugger. A helper would change the shape of the early returns, and the methods do not all set the same AlarmInfo. Either choice turns a pure rename into a refactor that needs more review, so I keep the structure and change names only.

The edge cases are about scope and capture. Each local is declared inside its own method, so renaming it in one method cannot collide across methods. I still need to check each method body for an existing local or field already called `moveOk`, `homeOk` or `gripperAxis`, which would cause a shadowing or compile error. The `true` initial value stays, and so does the assignment before the check, so the result of each hardware call is read exactly as before. The move method also has a `waitControlEnableTask` and a `CancellationTokenSource`. The wait loop may run inside a lambda, and if so, renaming the loop variable has to stay inside that lambda. No other identifiers, log strings or resource keys change.

Nothing else in the project should need changing, because these are locals and not members. I will still search the file for any leftover `flag` in these methods, including ones beyond the hunks I touch, so the naming stays consistent. I will also check that the comments do not mention the old name.

A test cannot see a rename, but the behaviour it preserves is worth pinning down. With a stubbed `_axesComp.MoveRelative` that returns false, the result should stay Fail with AlarmInfo set to GripperMoveApiError. With RunHome or GoHome stubbed to return false, each homing method should return Fail with GripperRunHomeError. The wait loop should keep waiting while any gripper axis reports IsControlEnable as false. If these tests exist or are added, they should pass unchanged before and after the rename.